Several tests each check the same three things when the library reports an error: that it reached the event log, the file log and a message box, under a given event id. Those three checks are copied into each test, so they drift and are tedious to keep consistent. One shared check is wanted.

Right now the SQLAccess, OLEAccess and AccessManager tests each repeat the same three assertions after catching an exception. EventLogged must find the event id with the message. FileLogText must contain a tab, "Warning", a tab, the id, a tab and the message. MessageBoxCloser.Texts must hold a text containing the message. The only thing that differs is the event id, which appears once as an integer and once as a string literal inside the file-log pattern. That literal is an easy place for the two to disagree. I'll put one helper in the TestData module next to EventLogged and FileLogText. It takes the exception and an integer id and builds the file-log pattern from that same integer, so the id can't mismatch.

The module needs to import Xunit for Assert. Each call site becomes a single call, keeping its own Assert.Throws or Assert.ThrowsAny and any extra checks, such as the one that the message contains "T404". The behaviour must stay exactly as before: Warning level, tab-separated, and the message found by a contains-match in all three places.